The special places and the farm have no tests for what happens when a player walks away in the middle of something. If the wheel is closed mid-spin, or the balloon game is closed or left mid-game, or alchemy is closed during its wait, the window could come back stuck, the next start could be refused, or balloons could stay paused across the whole game. The farm test checks only the gold from a collect, not the exp. These paths need regression coverage so they keep working: the place is usable again after reopening, balloons are free after leaving, and a farm collect pays exp.

The PlacesTests cover the happy path of each special place. For place_special_000 the test sails there, sees "text_time: Ready", clicks Run, waits for cur_mastery to rise above 0 and checks that it is 100, because the first spin stops on scores[0]. For place_special_001 it waits for charge_isReady, clicks button_start and waits for a cell's animator to go "active". For alchemy it checks "text_time: Free" and then plays all three potions. Nothing in these tests closes or leaves a place while something is running, and those are the paths where state such as a running coroutine, a pause flag or a half-spent charge is easiest to leave behind.

I want to keep each scenario inside its existing test and not write new facts. The interruption goes just before the step the test already makes. After that, the existing assertions show that the place still works. For the wheel, I click Run, let a few frames pass, then close and reopen. The later Run must still land on 100 mastery, so the interrupted spin must not count and must not block the next one. For alchemy, I start Play_all, close and reopen during the wait, and the later Play_all must still pay 60 mastery in six seconds.

The balloon game is the trickiest case, because it pauses global::game.ins.balloon. After a close and reopen mid-game, I assert that balloon.pause is false. Then I press button_start again and expect "text_score: Ready", since the place is still charged and a new game starts. I also cover leaving by sailing to place_special_000 while the game runs. That destroys the object, which is a different path from a close, and balloons must be unpaused there too. I expect these to hold without any production changes. Whether the place resets on hide or on destroy is still worth a look if any of them fail.

For the farm, I take the character's lv and exp before Click_Farm. Afterwards I assert that either lv rose or exp rose. A level-up can reset exp, so checking exp alone would flake.